When a track starts, the album cover from the alb folder (the file named after the seven-digit track code) should show in the player's cover area, and the jingle image, the custom background and the special video background should likewise come from their files. Where the images cannot be opened by path, the built-in _02 picture shows instead of the real cover. Every one of these images should load reliably from the file's contents.

Each of these spots calls Image.FromFile with a built path: vinheta.jpg under EndVinheta (in two places), APPPath & "alb\" plus the padded MusicaTocando code, ImagemFundo or BG.png, EspecialFundoEnd, and the Config preview. FromFile hands the path straight to GDI+, and that probably fails in environments where opening the same file through .NET works. The surrounding Try then quietly falls back to My.Resources._02, so the failure looks like a missing cover rather than an error. My plan is to open each file with IO.File.OpenRead and build the image with Image.FromStream, changing only the loading call at every site. The existing fallbacks, the File.Exists checks and the skin Select Case all stay as they are. I will not copy the bytes into a MemoryStream. GDI+ needs the stream for as long as the image is in use, so the file stays held exactly as the Config comment already says. I only reword that comment so it no longer names FromFile.

The playback test should pin the main case. Write a real 7×5 JPEG to alb\1000002.jpg before advancing to track 2. Then assert that HAlbum1.BackgroundImage is 7 pixels wide, which shows the file was used and not the _02 fallback.